When a project's Access table is exported to CSV, a quoted value with a line break inside it, such as a multi-line project description, should load as one value in one row with the right line number. It must not be split across rows, because that corrupts imported deliveries.

The test calls MdbFile.LoadCsv with a header line and one data line for the Projects table of a fresh Delivery's Efd. The Project_Description in that data line is quoted and holds a bare line feed. I expect the row loop now splits on raw line breaks before it looks at quotes. That turns "first" and "second" into separate records, or it breaks the field count. The fix is for the reader to track quote state across physical lines, so a record ends only at a line break outside quotes. Doubled quotes inside a quoted field still have to be handled. I should also check that the line counter behind the "line" column counts logical records and not physical lines.

The test should check four things. Exactly one row comes out. Project_ID is P1. Project_Description keeps the embedded vbLf exactly. The line column reads "1", meaning the first data record. The trailing line feed after the closing quote must not produce an empty extra row.